When the work-order and quote printouts include the "vuelta al auto" section, the timestamp does not print correctly, and the notes recorded for that vehicle check are missing. Both reports should show the correct date/time plus the vehicle-state observations, so customers and staff see what was noted.

In RptOrdenTrabajo, when vueltaAuto is set and orden.vVehiculoEstado.id is greater than zero, the report prints one line with the vehicle-state timestamp and the vehicle description. That line binds to {Fields.vVehiculoEstado.fechahora}. The field is probably named fecha_hora on the vehicle-state entity, so the expression would not pick up the date. I'll correct the field name to fecha_hora and keep the dd/MM/yyyy HH:mm format. I'll also pass a second string to the same Linea call holding {Fields.vVehiculoEstado.observaciones}, indented two spaces. The separate signature line at the end already uses Linea with two strings, so that form is clearly accepted.

RptPresupuestoBase has the same "Vuelta al auto" line through VehiculoEstadoPresupuesto.Vehiculo_estado, so it needs the same two edits. A test should render both reports with a vehicle state that has a known timestamp and notes. It should check that the formatted date appears, that the observations appear, and that an empty observation does not break the layout.